The photo-save tests need to check what happens when the device refuses writes to shared storage. When the suite runs as root, the app it launches ignores file modes, so a read-only folder never gets refused. The launched app should respect file modes even then.

RunIn builds a ProcessStartInfo for "dotnet", passes the path to example.dll, then the flag and lines, with redirected input and output, in the given folder. The new save test makes the sdcard folder readable and searchable only, and expects CreatePicturesDirectory to fall back to the app's own directory. That works for a normal user. Under root, the DAC override capability lets the child write anyway, so the fallback never runs. Root test runs are common in containers. A real phone app never has that capability, so keeping it makes the test unrealistic.

Skipping the test under root would lose coverage. Switching to another uid would need an existing user and would break ownership of the temp folders. So when Environment.IsPrivilegedProcess is true, I launch setpriv, drop dac_override and dac_read_search from the bounding set, and have it run dotnet. The child stays root but is bound by file modes. Non-root runs stay unchanged. setpriv comes from util-linux and probably needs to be on the PATH of root test hosts. The test should pin down that the gallery and toast lines still appear and that exactly one 1.png lands under Files(folder).